In the tab manager window code, a dozen near-identical loops stop early through an `else` branch. Before stopping, that branch also clears the `limit` flag. As a result, whatever runs after each loop sees `limit` as false whenever the loop ended that way, even though it ended because of the very condition the flag appears to track. The wanted outcome is that breaking out of these loops leaves `limit` with the value it already had. The code after each loop should then react to the real outcome, and all twelve places should behave the same way.

Each of these loops has an `if` branch that does the normal work and an `else` branch that writes `limit = false` and then breaks. So the early-exit path always forces `limit` to false, whatever it held before. The pattern appears twelve times with the same shape, though the first two copies sit one indentation level shallower than the rest, probably one copy per tab or per kind of entry. Whatever sets `limit` before or inside the loop, and whatever reads it afterwards, still needs a look. My working reading is that the flag is meant to mean "the bound was reached". If so, clearing it at exactly the moment the loop stops on that bound turns the signal upside down for the code that follows.

The cause is simply that the assignment sits in the wrong branch, or belongs in no branch at all. The fix I want is to drop the assignment and keep the `break`. That way the loop still ends where it does now, but `limit` keeps what it had. The alternative would be to keep the assignment and change its value or add a separate flag. I don't think that is needed: the `break` already ends the loop, and the flag's earlier value should already carry the right meaning. Changing it here only throws that information away.

All twelve occurrences have to change together. Leaving one behind would make one tab behave differently from the others. Before I settle on this, I need to check two things. First, `limit` must be initialised before each loop, so that skipping the reset never leaves it unassigned or stale. Second, nothing after the loop may rely on `limit` being false to trigger some follow-up, such as adding more entries. Loops that finish without ever reaching the `else` branch are not affected.

A test should drive each loop into its `else` branch and check that the code after the loop sees `limit` unchanged from before the break. It should also run a case that never reaches the `else` branch, to confirm that path behaves as it does now.